In the pick-up screen's pricing code, the variable that records whether a discount period covers today has a leftover name that suggests a temporary text field. The loop variable that holds each listed item's barcode is simply called "aa". Both names mislead or say nothing, which makes the discount branches and the scan-matching loop hard to follow and easy to break. Give both variables names that say what they hold. Pricing, discount decisions and barcode matching must behave exactly as they do now.

The pricing block declares a string, tempzhungcengtext, set to "0". It is overwritten only when t_xitong_dazhe has rows at all. In that case it takes the ToString() of local_class.p_dataIsNull run against the rows whose startdate and enddate include today's date. Later, in the branches guarded by deadline == 1, checking tempzhungcengtext != "0" decides between the discounted price and the full price. That holds for the imported/domestic and standard washing path, zhibu with zhibuzhekoulv, ranse with ranselvzhekoulv, and the Qingxi-driven path. So the variable really means "a discount period is active today". Its name reads like leftover text from some control, and that hides the meaning at every one of those checks. Further down, the scan loop puts listview_chaxun.Items[i].SubItems[1].Text into aa and compares it with the trimmed tb_saotiaoma.Text. The value is a barcode, and aa does not say so.

The fix is a pure rename. I am calling the discount flag kaixiaofei and the barcode tiaoma. Tiaoma matches the tb_saotiaoma naming already used for the scan box. Kaixiaofei is a less obvious choice. Its literal meaning is not entirely clear to me, but it replaces a name that was plainly wrong. I am deliberately not changing the type or the comparison. Turning it into a bool, or comparing the count numerically, would be cleaner. But it would also change behaviour if p_dataIsNull ever returned something whose string form is not exactly "0" when nothing matches. This task is about readability only, so the string and the != "0" test stay as they are.

Every use has to move together: the declaration, the assignment inside the t_xitong_dazhe check, the comment above it that names the variable, and each of the four deadline-guarded branches. Both are locals, so nothing outside this method can depend on either name. If I miss one use, the compiler will catch it. The comment also needs to keep stating the same rule under the new name: the flag stays "0" unless some row's dates include today.

Edge cases are all unchanged behaviour, and I should confirm I keep them. The flag stays "0" when the table is empty, and also when it has rows but none are active today. When deadline is not 1, the flag is never consulted. The barcode comparison still trims only the text-box side and not the list-view cell.

A test should pin down the pricing outcomes, not the names. With deadline == 1 and an active discount row, each category is charged at its rate × 0.01 × its base price. With no active row, or an empty table, each is charged at full price. Scanning a barcode that matches a listed item still finds that row and reaches the Checked handling.